Transferring catalog rows to the SQL server fails on machines with a non-English regional setting. DateStamp and ModifiedDate are meant to be sent as month-first 12-hour text such as 03/07/2024 2:05:09 PM. Under other cultures the separators or the AM/PM marker come out differently, and the server cannot read the value as a date. Also, when an insert fails, the error is logged but the method still appears to succeed, so callers never learn the transfer broke. Dates should go out in the same form on every machine, and failures should be reported.

For @DateStamp and @ModifiedDate, the code parses the row value with Convert.ToDateTime and formats it with the pattern "MM/dd/yyyy h:mm:ss tt", but it passes no culture. In a custom format string, "/" is the culture's date separator, not a literal slash, and "tt" is the culture's AM/PM designator, which can be localized or even empty. On a non-English machine the text therefore drifts from the form the comment says the server must read, and the insert fails or stores the wrong value. Passing CultureInfo.InvariantCulture to ToString fixes the output to slashes and AM/PM. That is the smallest fix that matches the documented contract. Switching to typed DateTime parameters would be cleaner, but it would change what the server receives and needs its own look. The parse side still uses the current culture and is a separate concern, and I'm not touching it here.

The second problem is in the catch around the insert in InsertPrimaryCatalogforServerTransfer_SQL. It writes the exception, the masked connection string and the query to the log, then falls through. The method probably goes on to report success, so a failed transfer looks fine to the caller. Returning false from the catch, after the logging, makes the failure visible. I need to check that returning there does not skip the separately guarded close of the connection. If the close sits outside a finally, it may need to run before the return, or the connection could be left open. Callers of the method should also be checked to confirm they act on a false result.

Tests should pin two things. First, formatting a known DateTime under a culture such as de-DE or ja-JP must still produce slashes and AM/PM. Second, a forced insert failure must make the method return false and still write the three log lines.